Several Win32 interop call sites pass bare magic numbers or awkward forms. Examples are the monitor lookup flag `2` in the window styler's fullscreen check, an `idObject` compare against `0`, and a redundant cast of `GetPid`'s result. These are hard to read and easy to get wrong. They should read as named Win32 meanings, with behavior unchanged.

In the window styler's exclusion check, I call `User32.MonitorFromWindow(h, 2)` and pass the result to `GetMonitorInfoW`. Then I compare the DWM frame bounds against `rcMonitor` to treat a window that covers the whole monitor as fullscreen or an overlay. The literal `2` is the Win32 value for "nearest monitor". That is the right behavior, because it always yields a monitor even for windows that sit off-screen, but nothing in the code says so. I'll pass `User32.MONITOR_DEFAULTTONEAREST` instead. It has to carry the same value, so the fullscreen test behaves exactly as before.

This is part of a wider readability pass, so the other call sites go in the same change. The WinEvent callback in the window tracker compares `idObject` against `User32.OBJID_WINDOW` instead of `0`. The game detector drops its `(uint)` cast, which only works if `GetPid` returns `uint`, so I need to check that signature. The animation helper `Ez` becomes `Lerp`. The named constants probably need adding to `User32` if they are missing. There is no new behavior to test. A build, plus a check that each constant's value matches the literal it replaces, is enough.